The GPIO settings forms pick a tab and load defaults by switching on the active GPIO type with bare numbers (1–6 for inputs, 129–133 for outputs). Nobody reading these switches can tell what a code means without opening the device definitions. Some of the comments beside them are wrong, such as "set Level" on 130 and "set control command" on 133. The switches should name the GPIO input and output types that the core device layer already defines, so the forms read clearly and stay in step with that definition. Tab selection and default values must behave exactly as they do now.

In this form, two switches decide what to show on ActiveGpioType. The first runs when the user picks a type. It sets myTabSet.SelectedIndex to a page from 0 to 10, and it loads defaults only when the stored ControlType of the entry in DevManager.GpiOparamList differs from the chosen code. The second sets the defaults with no such check, and it also turns on btnApply. Both switch on integer literals: 1 through 6 for the input functions and 129 through 133 for the output functions. Code 133 only moves to page 10.

The numbers are the type codes from the core SubDevice definitions, where gpioInputType_e and gpioOutputType_e already name them. The literals hide that link. The comments next to them also mislead. Under "set Level" the output code 130 is really GO_METLIMIT, and under "set control command" 133 is GO_SYSFAILURE. If the enum values ever move, these forms will drift without any warning. I want the case labels to point at the enum members, so the meaning is in the code and not in a comment that may be wrong.

One option is to cast ActiveGpioType to an enum and switch on that. It does not fit, because one switch covers both the input and the output families, and these are two separate enums. So I keep the switch on the integer and write each label as a cast, such as (int)gpioInputType_e.GI_SCENE. A cast of an enum member is a constant expression, so it is allowed as a case label. A using static for Ixdenex.bas.Core.SubDevice brings the nested enums into scope without full qualification. The sibling settings forms that apply or load these parameters use the same switch pattern, so they get the same import and the same label change. That keeps all the forms consistent.

The risk is in the mapping. The behaviour stays the same only if GI_SCENE, GI_MIX, GI_VOLUME, GI_MUTE, GI_SYSMUTE and GI_UARTCMD are really 1 to 6, and GO_SCENE, GO_METLIMIT, GO_MUTE, GO_SYSMUTE and GO_SYSFAILURE are really 129 to 133, in that order. I still need to check this against the enum declarations before I rely on it. If two members shared a value, the compiler would reject the duplicate case labels, which is a useful guard. A shifted value, though, would compile and quietly send a type to the wrong tab.

I am keeping the scope narrow. The ControlType comparisons inside the cases still use literals such as != 2 and != 130, and the Trigger and OutLevel codes in the apply forms are a separate set of values. I leave all of those as they are for now. They could move to named constants in a later pass, but they are not part of the case-label cleanup. The comments stay as they are, apart from the confusion the enum names now clear up.

A test should feed every type code (1–6 and 129–133) to both switches. For each code it should check that SelectedIndex comes out as 0 through 10 in the same order as before. It should also check that the default controls get the same values, for example trackDisLevel at -20 and the first scene selected. A small check that each enum member used here has the numeric value of the literal it replaces would catch any later change to the enum definitions.